The capture preset view model records its undo entries with `UndoActionTypes.AddCapturePreset` and `UndoActionTypes.RemoveCapturePreset`, and the preset removal passes `commit: false` to `Commit`. These names no longer match the renamed undo action types and `Commit` parameter that the rest of the view models now use, so this file has to follow to keep the build consistent and the undo labels correct.

Right now, saving a new capture preset commits an undo entry typed `AddCapturePreset`, and removing a preset commits one typed `RemoveCapturePreset`. The removal passes `commit: false` so that `EndCommit` can close the entry explicitly afterwards. Elsewhere the undo action types are being moved to a new naming scheme, for example `ChangeArrangement`, `AddArrangement` and `LinkElement`. The matching names for presets are probably `CreatePreset` and `DeletePreset`. The parameter of `UndoStack.Commit` that defers finalizing is probably now called `autoFinalize`, so the named argument `commit:` would no longer compile.

I am only renaming here. The `false` value stays, so the removal still depends on the explicit `EndCommit` call that follows. The undo and redo lambdas, including the ignore context that stops restoring a preset from being recorded as a new action, stay as they are. I still need to check that `CreatePreset` and `DeletePreset` exist with the labels I expect. A test should confirm that adding a preset and removing one each produce a single undo step with the right action type, and that undoing a removal brings back the preset as the active one.